When a visitor over a value-type container runs, it works on a copy of the struct. Any changes it makes are lost, because the caller's boxed target object never receives them. Struct targets should come back from the visit with their modifications in place, just as class targets do.

The visit path gets a `target` object and works with a strongly typed `typedTarget` of type `TContainer`. When `TContainer` is a struct, `typedTarget` is probably an unboxed copy of the boxed `target`. Whatever the visitor writes lands in that copy. On success the method sets `returnCode` to `Unity.Properties.VisitReturnCode.Ok` and returns true, but the box is still unchanged. Reference types do not have this problem, because both variables refer to the same object.

The fix belongs just before the success return, guarded by `typeof(TContainer).IsValueType`. I can't just reassign the `target` parameter, because the caller holds its own reference to the box. So I copy every instance field, public and non-public, from a boxed copy of the source into the existing box with reflection, using `FieldInfo.SetValue` on the box. This needs `System.Reflection`. Early returns that come before this point still skip the write-back, and that needs a look. A test should visit a boxed struct, change one of its fields, and then assert that the original box shows the change.